The return-sheet search screen misbehaves in several ways. When a search finds nothing, the grid still shows the previous results and the page label keeps its old count, so users can't tell the search came back empty. If a new search starts before an earlier one finishes, the earlier one can still overwrite the list. A sheet number typed with surrounding spaces matches in the query but is dropped by the local filter. Cancelling a running search can surface as an error. Searches should show only the newest result, clear the screen on empty results, and treat padded sheet numbers consistently.

RefreshData runs on the background thread that GetSaleList starts. It reads txtSheet_no.Text and dateOperTime.Value straight from that thread. It assigns m_LstReturnSheet there too, and calls BindDataReturnSheet(0), which only marshals the grid binding itself through Invoke. On an empty result it shows the "数据查询为空！" box from the worker thread and deliberately leaves the old list and grid in place. Several symptoms come from this. Control reads happen off the UI thread. The shared list can change while paging handlers on the UI thread use it. An empty search leaves stale rows and a stale page count on screen. Nothing stops an older query that finishes late from replacing the list a newer query produced.

I'll read both input values inside one Invoke at the start and keep them in locals. The query then runs on the worker thread as before. All the result handling moves into an Invoke: filtering, assigning m_LstReturnSheet, binding, and the empty-result message. That way the list is only touched on the UI thread. GetFilterDataListSheet also reads txtSheet_no.Text, so running it inside the Invoke is needed anyway. PageNumberShow and BindDataReturnSheet call Invoke themselves. Calling them from the UI thread just runs them synchronously, so I don't need to restructure them.

For superseded queries I'll capture Thread.CurrentThread before marshalling. Inside each UI callback I'll return early if it no longer equals threadQuery. That field probably holds the most recently started query thread. I still need to check in GetSaleList that it is assigned before the thread starts running, or a fast query could compare against the wrong value. I'll also add an empty catch for ThreadAbortException ahead of the general handler, because the previous query is probably aborted when a new one starts. The general handler would otherwise report that as an error. The runtime rethrows the abort at the end of the catch anyway, so the thread still ends. I prefer the thread comparison over relying on abort alone, because an abort can arrive after the Invoke has already been queued.

On an empty result I'll reset m_LstReturnSheet to a new empty list, set PageCount to 0, refresh the page label, and rebind with the empty list before showing the message. PageNumberShow already has a branch for PageCount == 0 that prints 0/0. Its comment claims that branch can't be reached, so the comment needs rewriting. The comment in ButNextPage_Click also needs updating. PageCount is no longer always 1 before a list is bound. After an empty result it is 0, and Next clamps PageIndex down to 0.

The sheet filter currently matches with Contains on the untrimmed text while the query uses the trimmed text. A padded sheet number therefore comes back from the service and is then filtered out. I'll trim in the filter so both use the same value. The match stays case-sensitive. The "单号" placeholder check stays as it is in both places, and the trim leaves it unaffected.

Tests should cover a few cases. An empty search after a populated one must clear the grid, show 0/0, and then show the message. A sheet number with leading or trailing spaces must still show its rows. Two searches started back to back must leave only the second one's results, and a slow first query must not overwrite them. Cancelling a query must not raise the generic error. The first page should still appear after a successful search, since passing 0 keeps the Skip offset clamped to the start.